When a date expression gives a fixed day together with a month or year offset, the result is wrong or fails. This happens when that day does not exist in the starting month, or when month-end clamping moves it. The fixed day should apply to the month reached after the offset.

Right now, when `day` is not -1, I build `absoluteDate` directly from `year`, `month` and `day`, and only then apply `AddYears(diffYear)`, `AddMonths(diffMonth)` and `AddDays(diffDay)`. That means a fixed day is checked against the starting month. A day like 31 in a 30-day base month makes the `DateTime` constructor throw even when the offset lands in a month that has 31 days. And if the base date is valid but `AddMonths` lands in a shorter month, the day is clamped, so the requested day is lost. When `textD` ends with "d", the day is relative and the current order still makes sense, so I keep it for that case.

For a fixed day, I start from day 1, apply the year and month offsets, and then rebuild the date with the requested day in the month I end up in. After that, `AddDays(diffDay)` runs as before. One edge case stays: if the target month itself lacks the day, the constructor still throws. Tests should cover a day of 31 with a base month of 30 days and a one-month offset, a fixed day with a year offset, and a relative "d" case whose result is unchanged.